The attendance calculation still reads excuse definitions from the old SDS excuse setup table. Excuse setup has moved to the renamed table under the project's new prefix, so this code now points at the wrong table: it either fails to build or looks up excuse rows that are no longer maintained. Early-leave, late-arrival, overtime and missing-punch excuses all need to resolve against the current excuse setup table. The filters and results must stay exactly as they are, so that attendance summaries are computed the same way as before.

The attendance calculation declares two excuse setup buffers, excuseSetup and lateExcuseSetup, both typed as SDSExcuseSetup, and creates both near the top of the method. It then runs four single-row lookups. The early-leave lookup matches ExcuseId and ExcuseCategory 2. The late-arrival lookup uses lateExcuseSetup and matches ExcuseId and ExcuseCategory 1. The overtime lookup matches ExcuseId and ExcuseNature 1; a comment there explains that it filters on nature rather than category. The missing-punch lookup matches ExcuseId and ExcuseCategory 3. Every lookup builds its where-clause from field-ID constants on SDSExcuseSetup: __k_ExcuseId_ID, __k_ExcuseCategory_ID and __k_ExcuseNature_ID.

The need is a table rename. Excuse setup now lives in DRABETROExcuseSetup, and the other consumers are moving to it at the same time. The excuse-type list builder filters on ExcuseNature and InActive, SDSExcuseRequest_Attendance looks up by ExcuseId, and SDSExcuseRequest.utilizedExcuseTimes does the same. If this method kept referring to SDSExcuseSetup, it would query a different table from every other piece of excuse logic. That gives inconsistent results, or a build failure if the old table goes away.

The least risky fix is to retype the buffers and point the field-ID constants at the new table. The query shape stays as it is: the same binNode trees, the same valueNode literals and the same FirstOnly calls. The code does offer other options. I could keep the old table and synchronise it, or leave one of the four lookups on the old name. Either would reintroduce the split the rename is meant to remove. Pairing a buffer of the new type with a field ID from the old table would also be wrong: newFieldExpr would resolve the field against a different table handle. So the buffer declarations, the constructions and every __k_ reference in this method have to change together.

The main edge case is field-ID parity. This only works if DRABETROExcuseSetup exposes ExcuseId, ExcuseCategory and ExcuseNature under the same member names, and if the enum values behind category 1, 2 and 3 and nature 1 still mean late, early, missing punch and overtime. I still need to check that against the table definition. The overtime branch deserves particular care. Because it filters on nature and not category, it can match rows the other branches would not. That behaviour has to carry over unchanged, and I must not "tidy" it into a category filter. The lookups also rely on FirstOnly, so if the new table holds duplicate ExcuseIds, which row comes back could differ from before.

Other code changes alongside this. The excuse-type list, the attendance request and the excuse request all move to the new excuse setup table. The mail list and mail history references in the excuse request move to their renamed counterparts. utilizedExcuseHrs and utilizedExcuseTimes lose their override modifier, which suggests the base they overrode is also affected. I should search the whole project for any leftover SDSExcuseSetup reference. A mix of old and new would compile but quietly read two different tables.

A test should create excuse setup rows in the renamed table, one per category plus one overtime-nature row. It should then run the attendance calculation for a worker who has early-leave, late, overtime and missing-punch excuses. For each branch, it should check that the right setup row is found and that the summary figures match what the old behaviour produced. It should also cover an ExcuseId that exists in the table but with the wrong category, and assert that the branch finds nothing for that case.